The client import wizard's column-mapping step no longer compiles now that the shared message key types have been reorganised. It still has to notify its page when a column choice changes or the item list is rebuilt, or the mapping view will not render or update.

Today this step builds its items and hooks PropertyChanged on each one. When SelectedFileColumn changes, it sends a CategoryLabelChanged carrying item.CategoryName on MessageToken. After assigning Items, it sends ItemsSourceChanged so the code-behind can render. Both calls write the types as a bare MessageKeys.X. The message types are probably now grouped under a MessageKeys namespace inside Lanrobex.App.ViewModels.Base. A using of the Base namespace does not bring nested namespaces into scope, so the bare prefix probably no longer resolves.

I could add a using for the nested namespace, as some newer view models do. Instead I prefix the names with Base, which resolves from the enclosing Lanrobex.App.ViewModels namespace. That is the smallest edit, keeps each call clearly tied to the shared keys, and matches the sibling import view model and ShoppingItemViewModel. The behaviour must stay the same: same message types, same payload, same token. A test should check that changing a column still delivers CategoryLabelChanged with the right category name, and that rebuilding the items still delivers ItemsSourceChanged to listeners on MessageToken.